The check that picks where the gradient writes the switch back from transparent is hard to read. It clamps an index with Math.Min, compares a value with itself at the end of the list, and only then checks for the last element. It should say plainly what it means and behave exactly as it does today.

When the current area's Value is true, the condition fires at the start of a run, meaning the first entry or one whose predecessor is false. When Value is false, it fires if this Value differs from the next entry's, or if this is the last entry. The next index is clamped with Math.Min so that the last entry is compared with itself. That comparison always gives false, so the i == Count - 1 test has to rescue it. Since we are in the false branch, "differs from the next" just means "the next Value is true". So the whole branch reduces to: this is the last entry, or the next entry's Value is true.

If I put the last-index test first, short-circuiting protects the i + 1 access and the clamp goes away. The result is the same for every input, including a single-element list and trailing runs of false. The true branch and the gradient stops it adds stay as they are. A test should pin the gradient stops for runs of true and false values, a trailing false run, and a one-element list, so they match what the code produces now.